Saving a site, a controller or a program fails when one of its date or time fields has never been set, such as a site's damaged date and time, a controller's off date or last update, or a program's first date. The save breaks with a SQL date overflow instead of storing the record. An unset date should be written as an empty database value so that these objects save normally.

Right now each date and time property goes straight into a SqlParameter: sit.DamagedDate and sit.DamagedTime in the site insert, and ctl.OffDate, ctl.UpdateDate and ctl.UpdateTime in the controller insert. These are probably .NET Date values whose "unset" state is the default minimum date. SQL Server's datetime type starts at 1753, so that default overflows when the command runs and the whole insert fails. A site that was never damaged, or a controller that was never turned off, is a normal case, so this is not just bad input.

I want one shared conversion, SQLDateTimeValue, that returns DBNull for an unset date and the real value for any other. Guarding each call site on its own would repeat the same check in many places. The same pattern appears in the other site-saving code and in the program insert for @FirstDate, so all of them should use the helper. I still need to check that the stored procedures and columns accept NULL for these parameters, and that the readers turn NULL back into the property's default. Tests should cover an unset date being stored as NULL without error, a real date being stored unchanged, and a round trip through save and load.